Restoring a database backup over an existing DB file is risky. After the user confirms, the current DB is deleted before the backup is copied, so a failed copy leaves no database at all. If the chosen target is the selected backup file itself, the backup is destroyed. Restore should keep the existing file until the backup copy has fully succeeded, and report errors instead of crashing.

Today, when the target in textBox_DB_FileName exists and the user answers Yes, the handler calls File.Delete on it and then `_selectItem.CopyTo(target)`. Only the delete is inside try/catch. If the copy fails, the old DB is already gone and the exception goes unhandled. The worst case is when the target is the backup itself: the delete removes the source, so CopyTo cannot succeed and the backup is lost.

I will write the copy to a sibling name, the target plus ".restore", whenever a target exists. `CopyTo(restoreFile, true)` overwrites a stale leftover. Only after the copy completes do I delete the target and move the copy into place. When no target exists, the copy goes straight to the target name. The whole sequence goes inside one try/catch that shows "Restore - Error ". There is still a short window between the delete and the move, but by then the backup has already been copied in full. The test should restore onto the backup's own path after a Yes and assert " Restore DB OK" and unchanged bytes.